The cooldown fill on UIFilledButton exposes its internal filling flag through a public IsFilling accessor, and the battle tests lean on it. That accessor reports bookkeeping rather than what the player sees, so a test can pass while the cooldown fill never appears on screen. I want the accessor gone and the battle tests to judge cooldowns by the visible fill. It should be non-zero while a summon, skill or auto-summon button is cooling down, and back to zero once the cooldown time has passed. The observable behaviour of the buttons should not change.

Today UIFilledButton has a read-only IsFilling property that returns the private isFilling field. Three battle tests use it. The summon test asserts it is true right after clicking Summon01 and false after waiting the definition's coolDownTime. The skill test asserts it is true after Skill01 fires. The auto-summon test asserts it is true after B02 dies. All of these check a flag the component keeps for itself. None of them check the sprite the player actually watches. The property probably exists mainly for these tests, which is a poor reason to widen the component's surface.

I could keep IsFilling, or make isFilling public. Either way the tests would still be coupled to an internal flag that can disagree with the rendered state. Instead I'll read fillTarget.fillAmount directly, since fillTarget is already reachable from the tests. While cooling down I assert the amount is greater than 0f. After the cooldown I assert it equals exactly 0f. This ties the assertions to the visible result and lets me delete the accessor from UIFilledButton. Before deleting it, I still need to search the rest of the project for other callers of IsFilling.

The edge cases are about timing and exactness. In the summon test the "fill shows" check runs straight after Click with no Step in between. That only holds if starting the cooldown writes a non-zero fillAmount immediately, rather than waiting for the next Update. I need to confirm this in UIFilledButton before relying on it. The auto-summon case does Step() first, so it is less sensitive. The check for exactly 0f after coolDownTime assumes the component snaps the fill back to zero when it finishes. If it only ever approached zero, that check would be flaky. An exact comparison pins down the behaviour I want: a finished cooldown leaves no sliver of fill.

While tidying this suite I'm also dropping RewardPopupShowsWhatItIsGiven from BattleTests. It drives the popup manager with a hand-built definition and checks RewardPopup labels, which has nothing to do with battle. If that coverage matters it should live with popup tests, and I need to check whether it already does. The remaining tests should pin down three things: each cooldown button shows a non-zero fill right after being used, it returns to exactly zero after its cooldown, and clicks during the cooldown still do nothing.